The TPV code names a few shared helpers in inconsistent ways. The current dependant is reached as galriVik.TPV.mainSGI in one place and as TiendaComun.mainSGI in others, and the message box as global::mbox. These paths probably do not all match where the helpers actually live, so the code may not build reliably. Every form should resolve the same dependant and message box, with no change in behaviour.

This method loads the ErpDependientes row for mainSGI.DependActual. If the dependant is a cashier and UsuarioCN.devuelve_rol_Usuario_codigo returns 2, it sets cajero_selec_admin, uses the dependant's code as the user and calls Comprueba_Pass. A missing or non-cashier dependant leads to choosing an administrator instead. All three references here are written as galriVik.TPV.mainSGI, while sibling forms write TiendaComun.mainSGI for what is meant to be the same value. Two different qualifiers for one thing means at least one is probably wrong. I could choose one qualifier and apply it everywhere, but that ties every call site to a single location. I would rather use the plain name and let each file's namespace and using directives resolve it, and do the same for mbox.

I still need to confirm that exactly one mainSGI and one mbox can be reached. In C#, a type in the enclosing galriVik.TPV namespace wins over one brought in by using, so a duplicate would silently bind to the wrong one. The role comparison and the cashier branching stay exactly as they are. A build proves the names resolve. A test should cover both paths: a cashier with role 2 is used as the user, and a non-cashier goes to choosing an administrator.